Reading a related record through the typed reference getters on these stock bill entities fails. Examples are a buyer's DEPTID, SupplyClassify, PriceListID and FTaxType: the getter throws instead of returning the wrapped record. Callers should be able to navigate from a bill or row to its referenced supplier class, price list, tax type or department and read fields such as Id. That lets entity-level code and tests work against the typed model.

Each of these getters casts the result of the reference property's GetValue straight to the wrapper type, such as BD_Department, PUR_PriceCategory or BOS_ASSISTANTDATA_SELECT. GetValue is typed as object, and the stored value is a plain DynamicObject, not an instance of the wrapper. The wrappers are probably reached from a DynamicObject through a user-defined conversion; the test assigns a DynamicObject directly to an InStock.BD_BUYER variable. C# does not apply a user-defined conversion when the cast's source type is object. The cast compiles as a reference conversion and fails at runtime. So as soon as anyone touches one of these properties, it throws instead of returning the wrapper.

The fix is to cast through DynamicObject first, so the compiler sees a DynamicObject and picks the wrapper's conversion operator. I spell it out as Kingdee.BOS.Orm.DataEntity.DynamicObject so it resolves without depending on the file's using directives. That keeps it consistent with the same fix in the sibling entity files. I prefer this to changing how values are stored, because the registered complex properties expect raw DynamicObjects. The same pattern has to be applied wherever a typed getter casts GetValue directly. What happens when a reference is unset and GetValue returns null depends on the conversion operator and still needs a look. A test should build a buyer row with a department set and assert that DEPTID.Id and DEPTID_Id both come back correctly.